The chart table builders use a meaningless local name, `aaa`, for the numeric value read from each record before it goes into a table cell. This happens in both the per-record and the per-item loops. A reader has to trace the code to see what the variable holds. The variable should have a descriptive name, with no change to what gets written into the table.

In both loops the code reads a value from `records[...].NumDataValues[...]` into a double called `aaa`. If the value is NaN, it writes `System.DBNull.Value` to the cell. Otherwise it flips a negative value to positive, writes the value, and sets `dataFound`. The name says nothing about this. I'll call it `cellValue`, because that is what it becomes once NaN is ruled out and the sign is dropped. This is purely a rename. The NaN check, the `< 0` comparison, the `(-1) *` negation and the column keys (`dataItems[j].Name` in one loop, `records[j].DataUnit.Name` in the other) all stay exactly as they are.

The sibling chart classes have the same loops with the same `aaa` local, so I'll rename those the same way to keep them uniform. The min/max routines also reuse `aaa`, but there it is an array of per-stack sums, so `cellValue` would be wrong for it. `stackTotals` fits those arrays better. Because behaviour is unchanged, no new test logic is needed. Any existing tests should still show that NaN becomes DBNull, that -7 is written as 7, and that `dataFound` is set only when a real number is written.